The test helper that accepts the terms window does not behave like a real click on the agree button. It calls the window's methods directly and moves the panel by hand. It should drive the window the way its prefab wiring does, so tests exercise the real closing path.

Right now AgreeTerms finds the window by its "UserTermsWindow" tag and casts its MonoUserTermsWindow component. It calls AgreeCallBack, then sets the panel at "UI Root (2D)/Camera/Anchor/Panel" to localPosition (0, -600, 0) and calls HandleTweenEnd itself. Faking the tween's end this way skips whatever the tween and its end callback actually do in play. A test can therefore pass even when the prefab's button or tween wiring is broken. I'd rather send the same messages the agree button sends: AgreeCallBack to the window object and PlayForward to its Panel. Then I let the tween's end remove the window.

Because the removal now happens over frames, the helper has to wait. I'll use GameHarness.FramesUntil on the tagged window being gone, with a 30-frame limit. GameObject.Find("Panel") is loose, so I should probably check that no other active object is named Panel when the terms window is open. A test should pin down that after AgreeTerms no object tagged UserTermsWindow remains.